When loading an interview report fails in the report view action, or fetching the email recipient list fails while sending a report, the controller dereferences a null result and crashes. It should instead return a clear error carrying the service's message.

Right now `Ver` calls `_InformeEntrevista.Ver<...>(idInforme)` and immediately writes `OtId` and `CodigoOt` onto `transaction.Result`. If the service reports `TransactionState.Error`, `Result` is probably null, and the action throws a NullReferenceException that hides the real cause. The mail-sending path has the same problem: `ListaCorreos` is called, and `transaction.Result` is used right away to build `correos`. I'll check `State` straight after each call.

The right response differs between the two places. `Ver` returns a view, so an `HttpStatusCodeResult(500, transaction.Message)` fits there. The mail path already builds a JSON `response` object with a `message` field, so I'll set `response.message` to the transaction's message and return `Json(response, JsonRequestBehavior.AllowGet)`. That keeps the client's handling consistent. Tests should mock each service call to return an error state. They should then check that `Ver` gives a 500 with the message, and that the mail path returns JSON with that message and stops before building the recipient list.